Native targets built from gains, such as the eStat target derived from NAL-NL1 and NAL-R insertion gains or the max stable gain, are labelled dB SPL today. They should carry a gain unit instead, so that output spectra computed from them come out right. For example, a moderate-level target should rise clearly from low to high frequencies.

The four-argument FittingSpectrum constructor is for spectra that name no view. Today it forwards default(CouplerMode) and default(InputStimulusType) to the full constructor and leaves the level unit at its default. Its summary says that default is dB SPL. The callers that use this overload pass gains, though: the eStat native target taken from the NAL-NL1 and NAL-R insertion gains, and the max stable gain. Labelling them SPL probably makes downstream conversions such as GetOutputSpectrum treat gain values as absolute levels, which flattens the shape.

The fix is to pass LevelUnit.Gain explicitly through the constructor chain. I will keep real ear and speech as the enum defaults, and update the summary to list who uses the overload. The alternative is to change the callers, but every user of this overload is a gain. I still need to check for any caller that really passes SPL this way. The target-generation test should pin the outcome: the moderate output spectrum is finite everywhere, and its level at 4200 Hz is more than 10 dB above the level at 500 Hz.